The decimal conversion helper returns 0 for any string without an uppercase "E", so plain values like "123.45" and lowercase-exponent values like "1.5e-05" are silently lost. It should return the real numeric value for plain decimals and both exponent forms.

Today the method parses only when `strData.Contains("E")`. That check is case-sensitive, so an ordinary decimal such as "0.25" skips parsing and comes back as 0. So does a lowercase exponent. `Decimal.Parse` with `NumberStyles.Float` already handles a sign, a decimal point and an exponent in either case, so the guard does nothing useful. It only hides data. I'm dropping the guard and always parsing, rather than widening it to check for "e" as well, because plain decimals are the common case. The sibling `ChangeDataToD` copies in the other classes carry the same guard, so they need the same fix.

This does change failure behaviour. An empty string, or any non-numeric text without "E", used to return 0 and now throws `FormatException`. A null string threw before and still throws. Callers probably need a look for that. Tests should pin down that "1.5E-05" gives 0.000015, "123.45" gives 123.45, and a lowercase "e" exponent parses the same way.